The Windows metric collectors each spell out metric names such as "windows_os_info" as string literals, repeated several times per collector. A typo in any one of them silently produces a differently named metric. The names should be defined once and shared by all collectors.

Today WinOsInfoCollector writes the literal "windows_os_info" three times: in the ContainsKey check, in the Add that creates the list, and in the indexer that appends the single MetricItem. The disk, service, memory and network collectors follow the same pattern with their own names. If the three copies in one collector drift apart, the key check misses, and the indexer may then throw or a separate series may appear. Nothing ties these names to any shared definition. I want one central, per-area grouping under Constants.MetricNames.Windows, with OsMetrics.Info here and, probably, similar groups for disk, service, memory and network. I prefer that over a private const in each collector because the names should be findable in one place.

The constant values have to match the current strings exactly, for example "windows_os_info", "windows_diskdrive_status" and "windows_cs_physical_memory_bytes", or scrapers and dashboards break. Collection logic, labels and values stay as they are. A test should run each collector and assert that the emitted keys equal the expected literal names. That catches any mismatch between a constant and its old string. The remaining collectors still need a check for leftover literals.